The volume-quantity code in calvaTec.DataStructures does not build against the current talbeNia and parser APIs. It should compile and evaluate position formulas with the same parser mode that the other object types now use, so exported quantities stay consistent.

This file imports talbeNia.filterFramework with a plain using directive. The sibling files now use a static import for it, which suggests filterFramework is a type rather than a namespace. I'll switch to the static import here too. Formula evaluation for each volume object calls Parser.TryEvaluate with Parser.Mode.SimzMode. The other object classes have moved their calls, which used RTL3 and Unspecified, over to Parser.Mode.Normal. SimzMode probably no longer exists, or at least no longer matches the rest of the code, so I'll use Normal for consistency. I'm not adding a special-case mode.

While in the loop, I'm dropping dFLaeche, which stores oVol.InternalVolume and, judging by the lines I'm working in, is never read. The rounding to three decimals and the " #" stripping stay as they are. A test should evaluate a known formula, such as one producing 12.34567, and check that the area comes out as 12.346 in Normal mode. I should also check whether any other callers still pass the old modes.